The bubble turret's input and helper code is cluttered with redundant casts and throwaway local variables, such as re-casting event data that is already a PointerEventData and copying values into temporaries only to return them. This noise makes the touch-handling paths harder to read and review. The code should be tidied so it reads directly, with no change to gameplay or input behaviour.

Right now OnPointerDown copies its PointerEventData parameter into a second local of the same type before reading position. OnPointerUp does the same but with an `as PointerEventData` cast on a value that is already that type. So the cast can never fail and the local adds nothing. GetWorldBounds stores m_turrentSpriteRenderer.bounds in a local just to return it. The aiming code casts firstSlot.m_position to Vector2 explicitly. If that field is a Vector3, Unity's implicit conversion gives the same result, and if it is already a Vector2 the cast does nothing, so dropping it should be fine either way. I'll use baseEventData.position directly, return the bounds directly, and drop the cast.

This is a pure readability pass, so nothing observable should move. The touch position still goes through Camera.main.ScreenToWorldPoint, and the direction vector is still normalized from the same two points. The same style of cleanup applies in the related files: inlining GetBubbleAmmoSlot's index lookup, the ammo spawn return, the booster-bar dragging check, and the matchRule lambda variable. Afterwards I should confirm it compiles and do a quick manual check that aiming, drag start/end and turret bounds behave exactly as before. No new test is really needed beyond that.